The UI test helper can only drive the standard message and input boxes, so the main window cannot be tested properly. When the program opens one of its own windows modally, the helper treats it like a message box and uses up a queued answer. A "Yes" meant for a later question is also lost on an earlier OK-only box. Tests also cannot type into a box the way a user does, so handlers that react to typing never run, and they cannot set up database rows first. Tests need all four things to cover the main window.

Today `Ui` keeps a `Queue(Of String)` of answers. On each tick, `AnswerDialog` goes through every visible modal form and takes the next answer off the queue, whatever that form is. It records the form's message: the `msgbox_text` field if there is one, the labels if there is a text box, or otherwise the title. An input box gets the answer typed in and then OK. With nothing queued, the form gets OK, else Cancel, else No. Every modal window is assumed to be one of these small dialogs, and every answer is assumed to belong to whichever dialog shows up next.

Testing the main window breaks both assumptions. The program opens some of its own forms modally, and a button string is useless for driving them. The helper would also spend an answer on them and press a default button. I'm widening the queue to `Object` so `Answer` can take an `Action(Of Form)` alongside strings. Any modal form from the program's own assembly, which I detect by comparing with the assembly of `mainmenu`, is run only by a queued action at the head of the queue. After running it I return, so each tick handles one action. If the head is not an action, I skip that form and leave it alone, so a string waiting for a real dialog is not eaten.

The second problem is order. A test may queue "Yes" for a confirmation, but an OK-only notice can appear first. Right now that notice takes "Yes" and the confirmation then gets the default. I'll peek at the head of the queue instead of dequeuing at once. An input box takes any text. Any other dialog takes the answer only if one of its buttons carries that text once "&" is stripped. Only a taken answer is dequeued; otherwise the dialog gets the usual default and the answer waits. A subtle case: an `Action` at the head while a plain message box is open. The peek yields no string, so the box gets its default and the action stays queued for the program's window. The default test still compares button text with "OK" and "Cancel" exactly, which I'll leave as it is. I'll also fold the three-way message recording into one expression, since it no longer needs to sit inside the branch that sets the answer.

The main window works out the amount in words from its KeyUp handlers, so setting `Text` alone does nothing. I'll add `Type`, which sets the text and then calls the protected `OnKeyUp` on `Control` through reflection with an End key. That runs the same handlers a keystroke would. The tests also need books, cheques, favourites and queued prints to exist before the window loads. So `Sql` opens the test database through `|DataDirectory|`, binds values as `@p0`, `@p1` and so on, and loads any rows into a `DataTable`; for an insert the table is simply empty.

Beyond this helper, the main window itself probably needs a look at how the cheque-book combo binds. If `DataSource` is set before `DisplayMember`, the selection-changed event may read the wrong text and fail to load that book's history. The print preview's redraw after a document change needs checking too, as does the print controller left behind by the preview.

Tests should pin down four things. A queued "Yes" survives an OK-only box and reaches the later Yes/No question. A queued action runs a program window while a plain message box still gets its default. Typed digits produce the words in the amount box. Rows inserted with `Sql` show up in the window's grids and labels on start.